The code that builds scan parameters for the tscan image capture still tests the camera's exposure type against an old enum member. That member no longer exists in the consolidated exposure-type enum, so the file does not compile. The code needs to use the current member for automatic exposure.

The tscan result handler reads the default scan parameters and takes the external camera setting. It then picks the exposure time. If the exposure type is automatic, it sends a zero TimeSpan so the camera meters the scene itself. Otherwise it sends the configured ExposureTime. The test uses ImageExposureType.Continuous. The enum now has only Automatic, Manual and AutomaticAdvanced, so the reference is broken. The backend adapter already maps autoExposure to Automatic, and OnSetExposureAuto and the luminosity getter use Automatic too. So Automatic is the right replacement, and Continuous in this spot meant automatic exposure.

One edge case is AutomaticAdvanced. It is also an automatic mode, and under this check it would fall through to the manual exposure time. The sibling getter behaves the same way, so I keep the check consistent and match Automatic only. Whether AutomaticAdvanced should also give zero probably needs a look. A test should pin down two things: an Automatic setting yields TimeSpan.Zero, and a Manual setting passes its ExposureTime through unchanged.